The Exchange sender service no longer builds. The logging library and the repository connector it depends on have renamed members. The log-level enum now calls the informational level by a different name, and the repository's item-state enum has renamed the "not yet processed" state. This service still uses the old names, so it fails to compile. Every start, stop, progress and per-appointment trace needs to keep logging at the informational level. The unprocessed-appointment query needs to keep selecting the same set of appointments. Behaviour should be unchanged; only the build needs to be fixed.

The service logs nearly everything through this.Logger.WriteLog at LogMessageType.Info. That covers service start and stop, the counts of changes found for the EN PROCESO, SIN PROCESAR and EN ERROR groups, each appointment sent to Exchange, the commit result, the Exchange ID and timestamp trace, and the "marking in the DB" messages. When there are no in-process changes, it also asks RepositoryConnector.RepositoryManager.GetAppointmentChanges for items in RepositoryConnector.ItemState.NotProcessed. The dependencies now expose these values as LogMessageType.Information and ItemState.UnProcessed, so every one of these references breaks the build.

The fix is a mechanical rename: each LogMessageType.Info becomes LogMessageType.Information, and the one NotProcessed becomes UnProcessed. I could add a local alias or switch to integer casts instead. Both would hide intent, and both would drift the next time the library changes. Following the library's own names keeps this file consistent with everything else that uses the logger.

Some call sites log a message that starts with "Error:" at the informational level. Examples are "Error: El resultado de la actualización viene sin estado" and "Error: El cambio viene sin identificar". Moving them to LogMessageType.Error is tempting. That would change what appears in logs filtered by level, so it belongs in a separate, deliberate change and not in a rename. The calls that already use LogMessageType.Error, such as the communication-failure branch, keep their level. ItemState.Error, used by UpdateChangeState in that branch, keeps its name too. The EventLog.WriteEntry call with EventLogEntryType.Information uses the framework's own enum and is unaffected.

The edge case I care about is that UnProcessed is the same state NotProcessed used to be. If the repository maps the enum to a stored status value, the renamed member has to keep the same underlying value. Otherwise the SIN PROCESAR query would silently return a different set, or nothing at all. I still need to check the connector's enum definition to confirm that. The same applies to Information: a level threshold in the logger configuration (LogMode) may compare on numeric value, so the renamed member needs to sit at the same point in the ordering. I have not verified that yet.

The rest of the file needs a search for any remaining Info or NotProcessed references, including regions this pass may not touch. Other projects in the solution that consume the same enums may need the same treatment, but that is outside this file. Every call site moves together, since leaving even one old name keeps the build broken.

For testing, the first gate is that the solution compiles. Beyond that, a test around the change-selection step should pin down two things. First, when no in-process changes exist, the query still returns appointments in the unprocessed state and logs the count at the informational level. Second, a run through ProcessGroup with a stubbed Exchange commit should still produce the informational traces, and should mark appointments Error on communication failure. A check that the informational level still passes the configured log filter would catch a changed enum value.